Camera coverage goes wrong when a column sits in a Revit link that has been moved. The coverage regions come out in the wrong place, so areas behind the column are not hidden. Coverage should follow where the linked geometry actually is, and linked solids should be handled consistently.

When I project a linked solid's footprint, the vertices come from getDownFace, and the comment I want to leave there reflects that those points already carry the link transform. The projection routine still applies `transform.OfPoint` whenever a transform is passed. For a translated link, that shifts the footprint a second time, and the occlusion lands in the wrong spot. So I apply the transform only when no face is given and I work from raw vertices. Skipping the transform upstream is the other option, but it would break the non-face path.

Other problems are nearby. `solids.Any()` switches off the FOV display for any instance, whether or not its own id is in the list, so I filter on `q.Item1 == instance.Id.IntegerValue`. `SafeBooleanOperation` can return null, and that null can reach `overlaps`, so I skip it. One early-return path leaves transaction `t` uncommitted, so I commit before returning null.

A test should put a column in a link translated by 10 in Y. It should check that overall coverage still covers the area in front of the column and covers nothing just behind it. The convex hull's tie-break by distance matters for collinear footprint points.